Pasting data into the life table only works when the clipboard text uses CR LF line endings. Text with bare LF endings loads as a single row. The life table's chosen mortality column also goes stale. It survives clearing the data, and it points at the wrong column after a column is deleted. Pasting should work with either line ending, and the mortality column should always follow the data.

Both paste routines split the trimmed clipboard text on vbCrLf only. Clipboard text with LF-only endings, likely under Mono, therefore becomes one line, and the whole paste is misread. I'll drop every vbCr and then split on vbLf, so both CRLF and LF parse the same. Text that uses only a bare CR would then run together, but that seems an acceptable edge. I'm making the same change in textMatch and textTrim so all paste paths agree.

The field c holds the index of the mortality column. clearData empties the columns and items but leaves c alone, so the next data set inherits an old index. I'll reset it to -1 there, which probably means "none chosen"; how the code reads that value still needs a look. The delete-column routine removes the sub-items at sltcolumn but never touches c. If the mortality column itself is deleted, c should become -1. If a column to its left is deleted, c should drop by one so it still names the same data. Tests should paste LF-only text and check the row count. They should also delete a column before the mortality column and confirm the life table still uses the right data, and delete the mortality column itself and confirm the choice is cleared.